The item insert and update endpoints, InsertItemInfoFS and UpdateItemInfoFS, spell out the full namespace of ItemInfoFSDto each time. This makes the module noisy and harder to read. As part of a general cleanup, they should use the short type name with no change in behaviour.

Today InsertItemInfoFS and UpdateItemInfoFS each declare their entity as EVMETOR.ISHOP4.WEBSERVICE.Model.ItemInfoFSDto and pass the same fully qualified name to GetPostData. GetPostData deserializes the posted JSON into that type, and the result goes to bll.InsertItem or bll.UpdateItem. Nothing is wrong at runtime; the long names are clutter. This fits with the other tidying I'm doing, such as renaming serizer to serializer in POSControllerBase and dropping stray double semicolons.

I will write ItemInfoFSDto in both places. That only compiles to the same type if the file imports EVMETOR.ISHOP4.WEBSERVICE.Model, so I still need to check the using directives and add one if it is missing. I also need to confirm that no other imported namespace has a type called ItemInfoFSDto, because that would make the name ambiguous or bind it to the wrong class. No test needs to change. A build, plus a check that posting an item still reaches the same bll methods with the same DTO, pins this down.